When a panel is scrolled to the right and the user presses Page Down or Page Up, the view jumps back toward the left instead of keeping its horizontal position. Vertical paging should leave horizontal scrolling alone, and the same fix is needed in every scrollable control.

In the keyboard handler, Page Down and Page Up (Keys.Next and Keys.Prior) set AutoScrollPosition from a new Point. The Y coordinate is negated correctly, because the getter returns negative offsets while the setter expects positive ones. X, though, is passed through unchanged. If the view is scrolled 100 pixels right, X reads -100. Setting -100 does not keep that offset, so each vertical page press loses the horizontal scroll. The fix is to negate X the same way as Y. I could read the scroll bar values directly instead, but negating both coordinates matches the existing comment and pattern, so I'll keep that.

The same mistake appears in the other controls' ProcessCmdKey and KeyDown handlers for Next/Prior/PageUp/PageDown and Up/Down. Those need the same change, and the Left/Right branches still need a look. A test should scroll a control horizontally, press each vertical key, and check that the horizontal offset is unchanged while the vertical offset moves by 50 for page keys and 5 for arrow keys.